Across the consultation listing scripts, the card-building loops use a misspelled local name, `currrdv`. In ConsultationsHistory, a local called `transform` also hides the component's own `transform` property. This makes the code confusing to read. Rename these locals clearly and consistently, without changing behaviour.

In ConsultationsHistory, the loop over consultations picks a prefab and a container. A hung-up consultation, one whose `hungUpAt` is not `DateTime.MinValue`, goes to `pastConsultations` with `pastConsultationPrefab`. Every other consultation goes to `futureConsultations`. The container sits in a local named `transform`, which shadows MonoBehaviour's `transform`. A reader of the `Instantiate` call could easily think the card is parented under this object. Naming it `parent` matches the wording ClinicConsultationLister already uses. The instantiated card is `currrdv`, a typo-laden name, so I rename it to `card` here and in ConsultationLister and ClinicConsultationLister too, for consistency.

This is a pure rename. The branch condition, the prefab choice and the `FeedConsultation` call stay as they are. The empty-message logic after the loop may still read the container variables, so it needs a quick check. No new test is needed beyond confirming that past and future cards still land under the same containers.